The Full Extent button on the map page does nothing when clicked; the map should zoom back out to its full extent. The page also breaks when it renders the stops layer before any stops have been found. Both should work without errors.

FullExtent_Click calls map.ZoomFull(), but the method has no Handles clause, so nothing wires it to the button's Click event. Clicking Full Extent posts back and the map stays as it was. The fix is to add Handles FullExtent.Click, which is how other handlers in this code base are wired. I could instead wire it with AddHandler or an OnClick attribute in the markup, but that would break from the convention.

Further down, the code fetches Map.Layer("SelStops") and sets Symbol properties on it right away. That layer exists only after STOPFound has added it. On an ordinary render it is probably Nothing, so the property access throws. An early Exit Sub when the layer is Nothing skips the styling and does no harm. A site-level test should click Full Extent and check that the page returns without an error. It should also load the map page fresh, with no stops selected, and check that it renders.